Several local variables in the UI-building code have names that don't say what they hold. The spotlight slider's outer border is called wrR, and the card's year/type line is ySpan. Other files have the same problem: sc, grid for a DockPanel, placeholderNx, ackPath and url2. Anyone reading or changing this code has to trace each one back to its construction to learn its role. The variables should be renamed to describe their contents, with no change to layout, behaviour or public surface.

In this file, the method that builds the rotating spotlight creates a Border named wrR. It sets that border's Child to wrGrid and returns it. Nothing about wrR says it is the spotlight container, and it sits next to wrGrid and wrInner, which makes it read like another internal wrapper. In the card builder, ySpan holds the TextBlock with the year and "Series"/"Movie" text that goes into metaRow. The name suggests a Span inline, but the object is a TextBlock. Both names cost a reader a lookup for no benefit.

The plan is a pure rename. wrR becomes spotlight and ySpan becomes yearText. All uses of each are inside one method, so the uses to update are the declaration, the Child assignment and the return for the border, and the declaration and the Children.Add for the text block. I'm leaving wrGrid, wrInner, wrCard and cInner alone. The wr prefix looks like a convention across this code, and renaming all of it would enlarge the change without clarifying the two worst cases.

The same cleanup applies in the other files: sc becomes serversText, the DockPanel called grid becomes dock, placeholderNx becomes posterPlaceholder, ackPath becomes dubPath, and url2 becomes streamUrl. Each new name must not collide with an existing local in the same scope. For example, proxy sits beside streamUrl, and posterGrid sits beside posterPlaceholder. Every reference has to move together, or the build fails. The compiler is the real check here. A quick run-through of the spotlight slider, a card, the event grid and the details modal should confirm that nothing visible changed. No new tests are needed because behaviour is meant to stay identical.